A few local variable names in the main page code are misspelled. The tap gesture for the thumbnail layout is called "flexLayoutteapGesture", and the zip archive used both when unpacking the bundled sample designs and when importing a user's archive is called "achive". The typos make the code harder to read and to search, and they look careless to anyone reviewing it. Please correct the spellings so the names read naturally. Nothing the app does should change: the tap handling, the extraction of the sample data and the two-pass import must behave exactly as they do now.

Today the constructor of MainPage creates a TapGestureRecognizer in a local named flexLayoutteapGesture, hooks its Tapped event to OnFlexLayoutClicked and adds it to flexLayout's gesture recognizers. Further down, two separate methods open a ZipArchive in read mode into a local named achive. One extracts the packaged archive at ARCHIVE_PATH into GraphData.DATA_FOLDER, blocking on the async package read. The other walks the entries of an imported stream twice: once to rename, check and copy the .tangram files into the data folder, recording each new name in nameMap, and once to store the matching thumbnails under their mapped names. The only problem is the spelling of these names. No behaviour is wrong.

I am renaming flexLayoutteapGesture to flexLayoutTapGesture and achive to archive. All of these are locals. The gesture recognizer is scoped to the constructor, and each archive variable is scoped to its own using block. So the rename cannot reach other files or change any public surface, and I only need to update every use inside those scopes. That means three lines in the constructor, the ExtractToDirectory call, and both foreach loops over the Entries of the import archive. I am not touching the comments, the "file too large" check, the nameMap logic or the handler names, so the rename stays a pure refactor. Before settling on archive, I want to check that no field, parameter or other local named archive is already in scope in either method. If one were, the new name would shadow it or fail to compile.

No new test is needed. The goal is that the project builds and that behaviour stays the same. Tapping the flex layout should still raise OnFlexLayoutClicked, first-run extraction should still fill the data folder, and importing a multi-design archive should still bring in the designs and their thumbnails as before.